The poller's Start and Stop can only be reached by first casting the poller to IPoller. Code and tests that hold the concrete poller have to add that cast. They should be able to call Start and Stop on the poller directly.

Right now the test holds the concrete poller and reads MostAtOnce and Missed from it. To start and stop it, though, the test has to cast to IPoller, so Start and Stop are probably implemented explicitly on the interface. I plan to make them ordinary public members that still satisfy IPoller. That way both the interface and the concrete type expose the same methods, and existing callers that go through IPoller keep compiling.

I am leaving the scheduler's explicit IScheduler<Edge> Start and Stop alone. The test still casts for those, and changing them is a separate decision. The poller class itself needs the change, and other call sites that cast to IPoller only to start or stop it can probably be simplified. I still need to look for them. The existing test should keep its assertions: after starting and stopping through the concrete reference, MostAtOnce is 2 and Missed holds a single entry. That shows the direct calls behave like the interface calls.